The calendar settings offer their title and date choices from two hand-kept lists of term names. These lists no longer match the term names the core now defines, which are generic fields such as Date1 to Date20 and Text1. Each list also has to be edited by hand, and a name listed twice makes the dictionary initializer throw. I want the title column to offer every term name in enum order. The date column should offer only the date fields. Both should follow the enum without upkeep, so that calendar items can be set up on the generic fields again.

Today `CreateTermNameDictDictionary` builds its dictionary from a long collection initializer. Every entry pairs one `BaseTerm.TermNames` value with its `ToString()`. Names like `ProjectName`, `KojiYosankinntou` and `ProcessSpotRsComment` are spelled out one by one, and the list order is the order the grid offers them. `CreateEnumDateDictionary` does the same for a separate set of date-like names, from `DeliveredSchedule` through `ScheduleCompletionDate`. The doc comments already warn that a key listed twice makes the initializer throw, so both lists are fragile by design.

The trouble is that the term names have moved to generic fields. The calendar test I'm working against configures an item with `TermNames.Date1` for the date and `TermNames.Text1` for the title. `CalendarUtils.GetTermTypeFromTermShortName` is being rewritten at the same time to classify values by ranges, not by one case per name. Once the enum is in that shape, the hand-listed names in this file probably no longer exist. Even if some did, keeping a third copy of the enum in sync by hand is exactly what I want to stop doing.

For the title list I'll return `CreateEnumDictionary<BaseTerm.TermNames>()` directly. The order then follows the enum declaration, and duplicates can't arise because each enum value appears once. I still need to check that this helper really enumerates in declaration order and uses `ToString()` for the value, so the labels don't change meaning. For the date list I'll take the same dictionary and keep only keys with `Key >= TermNames.Date1 && Key <= TermNames.Date20`, both bounds inclusive. I'll use a range rather than a second hand list because it matches how `CalendarUtils` now groups values. It also keeps a single source of truth, and it enforces the intent that the date column can only store date fields.

The range filter has edge cases. It assumes `Date1` through `Date20` are declared contiguously and in ascending numeric order. If any other value sits between them in the enum, it would silently join the date choices. If `Date20` is not the last date field, some would be dropped. I need to confirm the enum layout before relying on this. `ToDictionary` over a filtered sequence keeps insertion order in practice for a fresh `Dictionary`, but that isn't a documented guarantee. If the UI order matters strongly, this needs a look.

I'm also adding `using BaseTerm = Prisarix.Core.BaseTerm;`. With `TermNames` living in the `Prisarix.Core.BaseTerm` namespace, the qualified `BaseTerm.TermNames` spelling used throughout this file should resolve explicitly to that namespace. It should not depend on how the other using directives happen to resolve it. The same alias goes into `CalendarUtils`. I should also check whether configurations already saved under the "CalendarItem" setting hold old term names, since they would no longer deserialize to valid values.

A test should pin down three things. The date dictionary contains exactly `Date1` through `Date20` and nothing else. The title dictionary contains every `TermNames` value once, in enum order, and building it never throws. Every value still maps in `GetTermTypeFromTermShortName` without hitting the default branch. The calendar manager tests cover the end-to-end path. A setting with `Date1` and `Text1` should list a day's records with their titles, and should fall back to "タイトル未設定" when the title is empty.